The process memory counters (working set, paged memory and their peaks) keep reporting the same numbers for the life of the process. The shared Process object caches its values from the first read. Each read should reflect current memory usage so the telemetry is accurate.

Each memory counter holds a static Lazy<Process> from Process.GetCurrentProcess and reads properties such as WorkingSet64 or PeakWorkingSet64 from it. System.Diagnostics.Process caches process information on first access and only re-reads it when Refresh is called. So after the first sample, every later GetCurrentValue and GetMaximumValue returns stale data. The peak values are frozen too, which makes them actively misleading.

I could drop the Lazy and call GetCurrentProcess on every read. Calling Refresh on the shared instance keeps the single handle and is cheaper, so I'm calling CurrentProcess.Value.Refresh() before the property read in both methods. I'm doing this in every counter class that uses the pattern, including the paged and physical ones, and fixing the doc comments that describe the old caching. The two reads of a sample are refreshed separately and may differ slightly, which is fine. A test should take a reading, allocate and touch a large buffer, read again, and check that the working set moves and the peak never decreases.